On the main panel, the search suggestion dropdown and the record choice list appear under other controls, such as the header area, and are partly hidden. They should draw on top of the neighbouring controls, so users can see and click every entry.

Both Listb_ss and ItemListBox are added to Me.Controls at runtime and positioned at 40,56, where they overlap existing controls. The header control back_mb1 is one of them. In WinForms a newly added control goes to the end of the collection, which is the back of the z-order. So whatever already sits at that spot, probably back_mb1, paints over the lists. Showing them does not change their stacking. The fix is to call BringToFront on each list once, right after it is added. Hide and Show keep the z-order, so a single call is enough.

Another option is to add the lists before the header so the header is added later. That depends on the order in the designer and breaks easily. BringToFront says what I want directly.

The test should check that each list, while visible, has a lower child index in s.Main.Controls than back_mb1. A lower index is nearer the front.